The dashboard's daily counts miss records. An appointment starting exactly at midnight, or a patient created exactly at midnight, is counted for neither today nor yesterday, so the widget figures can be wrong. The appointment list has a similar gap. Choosing "none" for the room should mean "any room", but an appointment whose room caption reads "none" drops out of the unfiltered list. Both the daily counts and the list should include every qualifying record, so staff can trust the figures and the agenda view.

The today and yesterday statistics for appointments and new patients each filter on a window. The window opens with a strict greater-than against today or yesterday and closes with a strict less-than against the next boundary. A record stamped exactly on a boundary fails both windows. Midnight appointments are plausible, and creation dates can easily be truncated to a date. The comments already say each count covers a whole calendar day, so the fix is to make the lower bound inclusive and keep the upper bound exclusive. The days then tile without overlap and without gaps. The same correction applies to both appointment statistics and both patient statistics.

In GetAppointmentList, when room is "none" the fallback test is ro.Appo_Room != room. That compares a different column, the displayed room name rather than RoomID, against the literal sentinel. So any appointment whose room caption is literally "none" is excluded, and SQL null semantics may also affect rows with no room depending on how this gets translated. The practitioner and type filters deliberately keep their non-null fallbacks, and the comment says so. The room filter was never meant to exclude anything. I'll write it as room == "none" || ro.RoomID == room, so the sentinel simply disables the filter. I'll also rewrite the comment to state that every room passes, while keeping the existing description of the null-practitioner and null-type behaviour. I don't want to change those behaviours here.

The counts need no other changes beyond the operators. The today, yesterday and tomorrow variables are computed earlier in each method and stay as they are. It's worth checking whether other day-window queries elsewhere in the project share the same strict lower bound.

For tests, the list test should add a room caption whose French text is "none" and an appointment in that room. It should assert that the appointment appears when room is "none", and that the filtered room cases still return only their own room. For the statistics, a test should place a record exactly at today's midnight and one at yesterday's midnight. It should then assert that each is counted once, in the right bucket, for both appointments and patients.